The registration pop-up script is hard to read because of vague and misspelled local names. The required-field lookup reuses a variable called myTags for two different tag searches. The country-change handler takes a parameter named data that is really an index. The JSON loaders keep a throwaway string copy of the text asset under names like mytxtData and txt. The button-state check uses desableButton and dd. I want these cleaned up so the code says what it means, with no change to behaviour. The public handler keeps its name because it is wired to the dropdown.

Right now the script builds its required-field lists by calling GameObject.FindGameObjectsWithTag twice, once for "CompulsaryInputFields" and once for "CompulsaryDropdowns". It stores both results in a single local called myTags. The name is misleading because the array holds game objects that carry a tag, not the tags themselves. I'll call it taggedObjects. The variable is still reused for both lookups, since each array is consumed right away by its own foreach, so keeping two variables buys nothing. The tag strings, including their existing spelling, stay exactly as they are because they have to match the tags set in the editor.

ChangeInCountryValue(int data) looks up m_countryList[data].name and passes it to CheckForUSStates. The int is the selected dropdown index, so countryIndex says that directly. Renaming a parameter doesn't change the method signature as Unity sees it, so any persistent listener hooked to this method in the inspector should still bind. I'm deliberately leaving the method name alone, because renaming it would probably break that serialized hookup. I'm also leaving alone the "Chagne" typo in its doc comment and the Compulsary spelling in field and tag names. Those belong to a separate, riskier change.

AssignStates and AssignCountries both load a TextAsset through Resources.Load and copy its .text into a local string. That string is only used once, to feed JsonUtility.FromJson. I'll name the assets statesFile and countriesFile and pass .text straight into FromJson, which drops the intermediate variable. This keeps the existing behaviour when the resource is missing: Resources.Load returns null and reading .text throws, just as it does now. I'm not adding a null guard here, because that would be a behaviour change and this task is a pure rename.

CheckForChangeInRegistrationButtonState uses desableButton and a loop variable dd. These become disableButton and dropdown. The logic stays identical. The method loops over the required dropdowns and flags the button as disabled when an active one has an empty caption, then breaks. Only if nothing is flagged does it check the active input fields for empty text. When the flag stays false, it sets m_registerButton.interactable to true. The activeInHierarchy checks remain, so a hidden control, such as whichever state control isn't showing, still doesn't count.

All of these names are local to their methods, so nothing outside this file should be affected. Before finishing I still need to check that no other script or UnityEvent relies on a parameter name through reflection. That's unlikely, but the country handler is the one place it could matter.

No new test is really needed for a rename, but the existing behaviour is worth confirming. Selecting the US and then another country should still toggle the state controls. The country and state dropdowns should still fill from their JSON resources. The register button should become interactable only once every visible required dropdown and input field has a value.